The menu handlers in the 기초관리 screen still open the old forms FrmEntry, FrmDetail, FrmComp and FrmProduct. The app now uses FrmMain, FrmTradeInfo and FrmInfo instead. The menus should open those current screens. The product-list entry should show FrmInfo already set to the product view.

Several menu handlers in FrmBasic close the form, set the wait cursor and then open a form by name. Those names still point at the older screens: FrmEntry for entry, FrmDetail for trade detail, and separate FrmComp and FrmProduct forms for partner and product info. The rest of the app has moved to FrmMain, FrmTradeInfo and a single FrmInfo. In FrmInfo, the cboGu combo picks whether partners or products are listed. So the handlers need to point at the new forms. The product entry has to open FrmInfo and then set cboGu.SelectedIndex to 1. The partner entry keeps FrmInfo's default selection.

I set the index after Show. Any defaulting FrmInfo does in its load would otherwise probably overwrite the choice. That still needs a check against FrmInfo's load code. FrmDetailPrint has the same menu handlers and gets the same mapping. A test should pin down two things: the product menu leaves an open FrmInfo with cboGu at index 1, and the partner menu opens FrmInfo without changing that index.